The easy-setup wizard views refer to the same library values under different enum member names. The same boolean data type, private item kind and sequence result codes are spelled differently from page to page. In the totalizer page the code checked for "no change, sequence not needed" is even named as if a sequence were already running, which misreads what the trace message says. All views should use one consistent set of names for these data types, item kinds and result codes. Page behaviour must not change, so the code reads correctly and matches the library.

Right now the totalizer view registers its two private applet items, "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm", with DataTypeId.BOOLEAN and DTGSVItemType.SVITEM_Input. It registers "TOTALIZER_PULSE_UNIT" as UINT32 with the same item kind. When the Next handler calls DownloadTOTALIZER, it compares the result against APPLET_E_FEX_SEQUENCE_RUNNING to decide whether to keep the page. DownloadTOTALIZER itself traces "no change in the values" when ForceSequence returns APPLET_E_FEX_SEQUENCE_ALREADY_RUNNING, and "running in background" for APPLET_E_FEX_SEQUENCE_RUNNING.

The sibling views do the same things under other names. The flow-rate view uses eBoolean, DEVICE_DPV1_CLASS_1_ITEM, OT_CODE_PARAMETER_EXEC and OT_CODE_UPLOAD_INFO_NEEDED. The pulse view uses MMI_PRIVATE and GC_BUSY. Another view uses Private. These all stand for one boolean type, one private item kind, one "still running" result and one "sequence not needed" result. Having four spellings makes the pages hard to compare. In this file the "already running" name attached to the "no change" branch is actively misleading. I am moving every view to DataTypeId.Boolean, DTGSVItemType.Item, GeneralCodes.Running and GeneralCodes.SequenceisnotNeeded. Fixing only this page would leave the inconsistency that causes the confusion, and adding local aliases would just add a fifth spelling. I leave DataTypeId.UINT32 as it is here, just as eDec32bits_unsigned stays in the flow-rate view, because only the names listed above are being unified.

The control flow must stay exactly as it is. intActiveFlag is set to 1 before ForceSequence runs. Only the running code re-enables the form, restores the default cursor and keeps the page. Any other non-OK result falls through and advances. A registration failure still traces at Fatal and clears blnResult without returning early. The comment in DownloadTOTALIZER names the old running code, so I am rewording it to say Running so it doesn't point at a name that no longer appears in the code. The other views' comments that mention GC_BUSY or OT_CODE_PARAMETER_EXEC need the same treatment.

Beyond the views visible here, other pages and helpers probably still use the old member names. I still need to search the project for every remaining use of these spellings so nothing is left half-converted. I also need to confirm that the library enums expose the new names with the values these comparisons depend on.

A test should pin down the page decisions. When ForceSequence returns Running, the totalizer page must stay put, be re-enabled and show the default cursor. When it returns SequenceisnotNeeded, the info trace must fire and the page must advance. Any other failure must also advance. Registration should still attempt all three items with the same names and the false argument, and any single failure should make the result Failure.